Buying extra moves with runes when a level runs out of moves has no test. A player should be able to pay runes on the out-of-moves dialog and carry on playing with five more moves, but nothing checks this. Testing it also needs a saved player who can open a later level with a fixed move limit, and today a returning player can only be saved with runes, coins, energy and a Facebook user, not with earlier levels already won. The wanted outcome is a test showing the rune balance drop by the price, the board waiting for a move, and five moves shown.

The shop tests build a returning player through ReturningPlayer.Saved. It boots to the splash screen, adds runes and coins, spends energy down to the requested amount and saves locally. It has no way to mark levels as won, so a test cannot reach a level beyond the start. To exercise the out-of-moves purchase I want level 16, which has 25 moves and wants 20 purple and 20 green gems. That goal is large enough that the level won't finish by accident while the moves run down. I'll add an optional count of levels won. For every level below that count it sets three stars through m_StarManager.f_SetStarAtLevel, and it sets the level at the count itself to zero stars, which probably makes it the open, unplayed one. With 15 won, the chip to tap is "chip_16/chip_0star". I'm inferring the chip numbering is one ahead of the level index, so that needs a check.

Running out of moves has to go through real play. I'll use the board-reading swap finder from the share tests. It is moving into a shared Matches class, where PlayAMatch takes a colour predicate and a skip count. Here I pass a predicate that prefers colours other than purple and green, so matches don't feed the goal.

A swap the board refuses costs no move and would be picked again forever. So after each move I compare remainMove on m_MoveTimeSupporter with its value before. If the count dropped, I reset skip; otherwise I increment it to pass over that swap next time. The loop stops once the board is no longer idle, and it is capped at 60 tries so a stuck board fails instead of hanging. Each wait allows up to 900 frames for either the idle board or "dialog_more_move(Clone)". After the loop I wait up to 300 frames for that dialog.

The test starts with 25 runes and taps "btn1_buy_move_out_of_move", which costs 20. It should pin down that _totalRunes is 5, that the board is idle again, and that "txt_moves_number" reads "5". I'll also update the comment on ReturningPlayer to mention the won levels.